The parametrization description reader handles Wizards, Parametrization, Text, Buttons and PagePointer nodes from the urn:landezo+dradalio/tofes/Parametrization namespace, but it has no way to refer to a Localization node. Descriptions that carry localization data cannot be handled, and they should be.

This class sets its XML node names in the constructor. Each one is a namespaced string in the {urn:landezo+dradalio/tofes/Parametrization}Name form, and each is exposed as a protected string property with a private setter, such as TextNodeName and ButtonsNodeName. Subclasses probably use these properties when they walk the description document. There is nothing for a Localization element, so no derived reader can name it in a consistent way. I will follow the pattern already in place. I will add a protected LocalizationNodeName property and set it in the constructor next to TextNodeName, using the same namespace. Hardcoding the string at the point of use would break the convention, so I avoid that.

This member only defines the name. The code that parses Localization nodes belongs in other files and still needs a look. The context check in the action scenarios is also moving from an equality test against a Parametrization context to an inequality test against CONFIGURATION. That probably relates to a change in the enum elsewhere. A test should confirm that a description with a namespaced Localization element is found through this name, and that one without it still loads.